The test suites still carry the scaffolding from when they were written against the numbered job plan. Test names like Job10_… and Job17_… and file header comments listing job numbers mean nothing to anyone who never saw that plan. The shared one-move level builder lives on the JobTests class, so every other suite depends on a class about the home screen and map. Short names like `a`/`b` and `h.B` hide intent. The tests should be named and organised by the behaviour they check, so a failing test says what broke without a lookup table.

In the goal tests, tests named Job10_HintAfterIdleAndReshuffleWithNoMove, Job12_WinBonusStarsUnlockPopupAndNextLevel, Job13_LoseContinueByVideoRetryExit and Job17_TutorialOnItsLevels sit next to tests that already read by behaviour, such as Win_ExitBeforeTheScoreCountKeepsTheBest and Goals_DoneWhenReachedLevelGoesOnUntilAllAreDone. The header comment opens with "Jobs 10, 12, 13 and 17". Every board is built through JobTests.OneMoveLevel, and the swap helper keeps two tile indices in variables called a and b.

The real trouble is that the job numbering describes the plan the suites were written against, not the game. Once that plan stops being the reference, a name like Job13 carries no meaning, and the header comments point readers at a document they don't need. Having OneMoveLevel on JobTests is the part with the most reach. The obstacle, popup and goal suites all call it, so the class that holds the home and map tests is also the home of shared fixture code.

I'll move OneMoveLevel onto Harness. The obstacle and popup suites already reach for Harness.GC, Harness.Cell and Harness.Booster, so it fits there. One option is to keep the helper where it is and only rename JobTests. That would leave the map tests hosting a builder the other suites lean on. The obstacle suite's header even describes its board as "the board of JobTests.OneMoveLevel", which shows how far the coupling has spread. With the helper gone, JobTests can become HomeAndMapTests, named for what it covers. Its header changes from "one short test a job" to a description of the home screen, map, layout and saved progress.

The test names switch to the Area_Behaviour style the newer tests already use: Hint_AfterIdleAndReshuffleWhenNoMove, Win_BonusStarsUnlockPopupAndNextLevel, Lose_ContinueByVideoRetryAndExit, and Tutorial_ShownOnItsLevelAndHiddenByTheFirstMove. The tutorial test does check that the tutorial is hidden after the player moves and stays off on level 2, so the new name is accurate. In the swap helper, a and b become from and to. That matches the argument order to h.Swap, where AvaiableTile[1] is the source and AvaiableTile[0] is the target. I'll leave the misspelled AvaiableTile and GetMatchAvaiable alone, because they belong to game code and not to the tests.

Other files change too. The popup suite renames its Job11, Job14, Job15 and Job16 tests the same way. It also replaces h.B with h.Builder, so the field on Harness has to be renamed and any other users of it updated. The obstacle suite renames its terse G helper to GoalJson and Job09 to a descriptive name. Every call of JobTests.OneMoveLevel across the project has to point at Harness instead. The compiler will find any I miss. Any test filters or docs that mention the Job names also need a look, since xunit filters by the full name.

No behaviour changes, so no new assertions are needed. The check is that the whole suite builds and the same set of tests passes as before, with nothing dropped by the renames. The Replace of "[100,2000,5000]" in the star test assumes that exact stars string in OneMoveLevel's output. Moving the helper must keep its body word for word, or those tests will quietly stop replacing anything.